The v16 view base class is missing members that the ported views still rely on. The line set (EViewSet) and the recordable view expect a way to collect a view's validation errors as a list of exceptions, to find and enumerate a view's properties by reflection, to list its entity properties, to fill a view from parallel name/value arrays, and to raise editor validation errors to subscribers. Without these, the v16 view layer is incomplete. Callers should be able to get the refused validations, not just a yes/no answer.

Right now the base view holds a ValidatorManager `Vm`, a `Conf_Default` hook and an abstract `GetFObj`, but none of those members. `IsValid` in the recordable view clears `Vm`, rebuilds the validators and asks `AllValid`. Save then reads `Vm.AllExceptions()` again to build its error message. EViewSet already overrides `Validate()` by flattening each line's `Validate()`, and it overrides `GetPublicProperties` and `GetEntProperties`. Those overrides need virtual members in the base to override.

I'll add a virtual `Validate()` that clears `Vm`, calls `CreateValidators` and returns `Vm.AllExceptions()`. `IsValid` becomes a count check, and the save path works from one list of errors. That beats keeping `AllValid` beside a separate exception query, because a set of lines has no single `Vm` and has to combine its children's lists.

The reflection helpers stay simple. `FindProperty` uses `GetType().GetProperty`, and `GetPublicProperties` returns instance public properties. `GetEntProperties` keeps the properties whose type passes `EntProp.IsEntProp` and reads their values.

`SetData` walks the names and values by index, sets each property, and returns `GetFObj()`. An unknown name gives a null from `FindProperty`, which fails with a null reference. A values array shorter than the names array gives an index error. I'll leave both to the caller.

The editor error event gets a `SendOnEditorValidateError` helper so editors can raise it without knowing whether anyone has subscribed. Tests should check these points:
- `Validate` returns an empty list for a valid view, and calling it twice doesn't stack up validators.
- EViewSet combines its lines' errors.
- `SetData` assigns the values and returns the record.